Invoices built from grouped stock lines have several problems. When lines for the same item are merged, the product code is lost, so the output carries only the item name. The merged discount percentage is the sum of the lines' percentages, so two lines at 10% show 20%. Despatch references are de-duplicated by searching the serialized list's text, so an id contained in another id or date is wrongly skipped. Vouchers with no date or time crash the build, and so does a tax exemption without reason details. Grouped lines should keep the code, show a correct discount, list every distinct despatch, and tolerate missing data.

Today the grouping code builds a new MAINSTOCK for each merged invoice line. It copies RNAME, and in the first place it also copies UNITS and UNIT, but RCODE is never set in any of the three places. Anything downstream that reads the stock code therefore gets nothing for these lines. The fix is to carry RCODE across wherever MAINSTOCK is rebuilt. That means the plain copy near the top and the two grouped branches, where the code comes from firstInvLine, like the name does. In the branch that adds quantity and unit to the name, I leave the code unchanged. It identifies the product, not the description.

The discount problem is arithmetic. Both grouped branches set DISCOUNTPER to item.Sum(x => x.DISCOUNTPER), and the comment above the first one even describes that summing as intended. A percentage is not additive, though, so I switch to dividing the sum by item.Count() and update that comment. A weighted average by line amount would be more exact when the lines differ. But a plain mean matches the stated expectation that two lines at 10% give 10%. DISCOUNTAMOUNT stays a sum, which is right for an absolute amount, and it probably carries the financial truth anyway. A group always has at least one element, so dividing by Count() cannot divide by zero.

The despatch de-duplication currently calls despatchList.ToString().Contains(id). That matches substrings anywhere in the JSON text. An id like "A1" is found inside "A12", and a numeric id can be found inside a date string. The existing comment admits this. Comparing each entry's DespatchID with Any(x => (string)x["DespatchID"] == id) checks exact identity. That needs LINQ over the JArray, which yields JTokens, and I expect System.Linq to already be imported because the file uses Sum. I apply the same change to both the per-id loop and the single-voucher branch.

DespatchDate reads VOUCHER.DATE.Value and VOUCHER.TIME.Value without a check. A voucher missing either field throws InvalidOperationException and aborts the whole invoice. I guard both and fall back to an empty string. Omitting the key is an alternative, but that would change the JSON shape consumers rely on. An empty string keeps the shape, and I'd rather not invent a date. The DespatchID in the second branch already uses null-conditional access on VOUCHER, but the date and duplicate check still dereference VOUCHER directly. So a null VOUCHER is still not handled there, and I don't claim otherwise.

The tax exemption note is read as satir.TAXES.TAXExemptions.Reason whenever TaxExemptionCode is non-blank. The code can be set from elsewhere while TAXExemptions is null, so I use null-conditional access and let the note be null in that case. Whether TaxInLines copes with a null note needs a look.

Tests should pin down several cases. Grouped lines keep the first line's RCODE. Two lines at 10% produce 10%, and 10% and 20% produce 15%. Despatch ids "A1" and "A12" both appear, while a repeated id appears once. A voucher with a null DATE or TIME yields an empty DespatchDate instead of throwing. An exemption code with no TAXExemptions object produces a tax line without error.